In the 寅虎 boss arena, the wall under 上香点/二进墙/墙 should block the way while the boss is alive. It should open once the boss is defeated and stay open after the player leaves and comes back. Right now the wall does not follow the fight's outcome and does not keep its state.

The arena test currently checks the boss HP bar, the defeat, and the dropped chest position for 10301, then walks west to map 102. Nothing ties the wall at 上香点/二进墙/墙 to the fight. I need the wall object active on entering the arena, inactive once the boss dies, and still inactive when the arena loads again. Recording the defeat only on the live GameObject would be lost on reload. The state probably needs to sit beside the other boss-defeat data, perhaps in MyDataManager near the chest-drop record, and be read back when the map spawns. I still need to find where the arena scene is built and where boss death is handled.

The test should pin three moments. First, after GoToArena and standing at (-10, 0), the wall is active. Second, after the kill, the wall is inactive. Third, after leaving to map 102 and calling GoToArena again, a freshly found wall is inactive. The test looks the wall up again after re-entry because the map object is probably rebuilt, so the first reference may be stale.